When a client has no reports of its own, saving, renaming or deleting a report layout in the settings crashes the print session. This happens when the mandant has no user pack, or when the user pack comes back with no report list after its last report was deleted. Each action should instead show its existing message: "kann nicht gespeichert werden!", "kann nicht umbenannt werden!", or that the report belongs to the system. Save and rename should then return null. Under Mono these messages also need an owner that works from the caller's side.

Each of these methods takes the user pack from GetReports()[0] and builds a list from RCP.Reports to look up the report by DisplayName. The save path and the rename path never check the pack, so a missing pack throws at RCP.Reports. Delete checks RCP == null, but not a pack whose Reports is null. Judging by the scenario I want covered, that is probably what a pack looks like when it is read back after its last report was deleted, so delete also throws in that case. The message boxes in these paths pass `this` as owner. Under Mono that owner apparently causes trouble when the call comes from another domain, so I switch them to MeldungsBesitzer.

For save and rename, I could add an early return with its own message. Instead I coalesce the source: RCP?.Reports ?? new LLReportContainerBase[0]. An empty list makes Find return null, and the code then reaches the existing not-found branch, which shows the right message and returns null. That keeps one exit and one wording for "not found" whether the pack is missing, empty, or simply lacks that name. For delete, an empty-list fallback would also reach a not-found path, but the code already has a dedicated "belongs to the system" refusal for a missing pack. Extending that condition to RCP == null || RCP.Reports == null gives the semantically right message. It also means the later new List(RCP.Reports) is only reached with a non-null array.

The other adapter has the same RenameReport and DeleteReport shape and the same null assumptions, so it gets the same coalescing and the same widened delete condition. Its delete message box still uses `this`, and I leave that one as it is. I don't touch the case where a report's own DisplayName is null.

The test should drive the adapter through a mandant without a User pack. Save and rename of "Standard" must each return null and produce their exact message. After AddReportAsFromEinstellungen returns "Standard", the first delete removes it and the second must show the system message. In total that is exactly three messages in order, the results null, null and "Standard", and no exception. This pins down both the missing-pack case and the empty-pack-read-back case.